The validation node record code has small pieces of noise: a boolean computed only to be tested once, an integer formatted with an empty format string, and a factory method that stores its result in a local only to return it. I want these tidied with no change in behaviour or output.

In LoadRequiredAttributes the code computes haveReq from m_req being non-null and non-empty, then immediately branches on it. The name adds nothing, so I can test the condition directly. The null check still comes first, so a null m_req never reaches Length. A string of only spaces still passes the test, and because Split uses RemoveEmptyEntries it yields an empty m_requiredAttributes array, exactly as before. In the status string, m_elementInstances.ToString("") asks for the default format, which matches what StringBuilder.Append of an int already produces, so I drop the call. The factory's Create in the sibling file gets the same treatment: return the new ValidNodeRecord directly.

I prefer these minimal rewrites to a larger restructuring because the aim is readability without risk. A test should check that required-attribute parsing handles null, empty, space-only and multi-space values, and that the CUR column still pads a single space for counts below 10 and none for counts of 10 or more.